The employee screen has three problems. An employee can be deleted even when salary records still reference them, because the delete check only counts discount rows and vouchers of types 17 and 18. While someone types in the salary box, the recalculation writes a computed value back into it and overrides what they are entering. Saving only checks that the salary, day pay and hour pay boxes are not empty, so non-numeric text gets through. Deletion should be refused when salary records exist, typing should not be interrupted, and non-numeric pay values should be rejected on save.

The delete routine decides whether an employee is still in use by adding the row counts of dt_discount and dt_sand, where dt_sand holds tbl_sand rows for the client with f_sanad_type 17 or 18. When the sum is above zero it shows the "cannot delete" message and sets id to -1. The method appears to already load a dt_salary table for the same employee, but that count never enters the condition, so an employee whose only links are salary rows passes the check and gets deleted. The fix is to add dt_salary.Rows.Count to the sum and update the comment above it. The refusal branch, its message and the id = -1 guard stay as they are.

The pay calculation runs from txtSalary's TextChanged. It derives day_salary and hour_salary, both rounded, and then writes total_salary back into txtSalary. That write-back is what interrupts the user. While they are partway through a number, the recomputed total probably does not match what they have typed so far, so their text is replaced under the cursor. The existing comment says the recursion stops because the second pass produces the same text, but that only holds when the user is not editing. I could unhook the event around the assignment, but that leaves the overwrite in place. The simpler fix is to skip writing txtSalary while it has focus and still update txtDaySalary and txtHourSalary, so the derived fields follow what the user types without disturbing the field they are in. When the write does happen, unfocused, the recursion argument still applies.

In the validation method, the salary, day pay and hour pay checks use only string.IsNullOrEmpty. A value like "12a" passes and probably fails later wherever it is parsed or stored. I'll add a double.TryParse condition to each of the three checks and reuse the existing message and focus/SelectAll handling, so bad input is treated the same as empty input. One local double declared near the top of the method serves as the out target for all three. TryParse follows the current culture, so decimal separators behave as the machine's settings dictate. Leading or trailing spaces are accepted under the default number styles.

Tests should cover three cases. An employee with salary rows but no discounts or type 17/18 vouchers is refused deletion. Typing into the focused salary box keeps the typed text exactly while the day and hour fields update. Non-numeric text in any of the three pay boxes blocks the save with the matching message and returns focus to that box.